When a translation key ending in ".help" or ".tooltip" has no entry and its counterpart is also missing, the lookup returns the counterpart key name instead of the key that was asked for. The missing key should come back as itself, so fallback display and miss detection by callers show the key actually requested.

Right now GetTranslationWithFullkey lowercases the section and key, and returns the stored text on a hit. On a miss at the top level (recursionLevel < 1), a key ending in ".help" is retried once as ".tooltip", and the other way round. The result of that retry is returned as is. In the inner call recursionLevel is 1, so no further swap happens, and a miss there returns the swapped key. So a caller asking for "x.help" gets "x.tooltip" back when neither exists. Anything that compares the result with its own key to detect a miss, or shows the key as a placeholder, sees the wrong name.

I'll compute the swapped key first and make the one-level recursive call as before. Then I'll return its result only when it differs from the swapped key. Otherwise control falls through to the existing return of lowerFullkey. I'm not adding a separate ContainsKey check on the swapped key, because the recursive call already does that lookup and keeps the recursion guard in one place. One edge case: a stored translation whose text is exactly the swapped key will be read as a miss. Tests should cover four cases: a direct hit is unchanged; a ".help" miss with a ".tooltip" hit returns the tooltip text, and the reverse works too; both missing returns the original lowercased key; and a plain key miss returns itself.